Invoice items kept for calculating return invoices carry wrong payment and repaid totals. Both values should equal the source invoice's own amount plus its owing-exchange amount, so return invoices are computed correctly no matter what the item object held before.

In this loop, `objInvoice` already takes `ARInvoiceItemTotalAmount` straight from `objInvoiceItemsInfo`. The two payment fields are handled differently. They are incremented with `+=` from `objInvoice`'s own `CustomerRepaidByOwingExchangeMethod` and `CustomerPaymentByOwingExchangeMethod`. That makes the result depend on whatever `objInvoice` held before. If those owing-exchange fields are not populated on `objInvoice`, or have already been cleared (the nearby comment mentions fields being cleared after the header copies them), the extra amount is lost. If the object is processed more than once, the totals compound.

I will assign both values outright, using the source: `objInvoiceItemsInfo.ARInvoicePaymentAmount` plus its `CustomerRepaidByOwingExchangeMethod`, and `objInvoiceItemsInfo.ARCustomerRepaid` plus its `CustomerPaymentByOwingExchangeMethod`. The source object is the only one guaranteed to hold the invoice's real numbers. I keep the existing crossed pairing of payment with repaid-by-exchange, and it probably deserves a separate look. A test should cover an invoice with non-zero owing-exchange amounts and check that each stored item equals the sums. It should also check that repeated processing does not accumulate.